Opening a project through the command line gives a main window whose constructor never runs the normal form setup. Project paths written with forward slashes fail to open. Loading project data quietly drops its last byte. The editor should open a project from any path form, with a fully built window and complete data.

The constructor that takes args sets openPath and openpoj but never chains to the default constructor, so whatever setup that constructor does, probably including InitializeComponent, is skipped when a project is passed in. The parameterless constructor in this file is empty anyway. I will chain the args constructor with this() and drop the empty one here. Program still calls new MainForm() when there are no arguments, so I have to check that a parameterless constructor that does the setup is defined in another part of the partial class. The old dialog namespaces _0, _1 and _3 are going away, and most dialogs now sit in AVGTOOL.Dialog, so every dialog this file uses must still resolve.

In the loader, LastIndexOf('\\') returns -1 on a forward-slash path and Substring throws. I will search for either separator. A bare file name with no separator still gives -1, which the surrounding try has to handle. The copy loop stops at arr.Length - 1 and leaves the final byte as zero, so it must cover the whole array. A test should open a project through a forward-slash path and check that the copied bytes match the file's tail exactly, including the last one.